This processing class no longer compiles. Both places that record the SAT request ID on the control-request record, after the SAT answers with status code 5000, refer to a member of that record by a name it probably no longer has. Accepted requests must keep linking their control record to the SAT request ID, and the project needs to build again.

When a SAT response comes back with CodEstatus "5000", the code marks the request as accepted. It copies IdSolicitud onto this.controlsolicitudesInfo and then saves the request locally, followed by the control record. This happens in two paths: the normal request and the split request (SATWSSolicitudInfodivida). Both write to a member spelled idsolicitud in lowercase. C# matches names case-sensitively, and the control-request entity probably exposes the member as Idsolicitud, so the build breaks on those two assignments.

The fix is to use the correct casing, Idsolicitud, in both paths. Adding a lowercase alias on the entity would be the wrong way round: it would keep two names for one field, and it would drift from how the entity's other members are named. Nothing else in the flow changes. The assignment still happens before SolicitudBAL.Save and controlsolicitudesBAL.Save, so the saved control row carries the ID. I should still search for other lowercase uses of idsolicitud in the project. A test should check that after an accepted response, in both the normal and the split path, the saved control record holds the same IdSolicitud that the SAT returned.